When sending mail through MAPI fails, the message reported comes from a hand-kept table of short phrases, and the numeric MAPI code is lost. Some entries are unhelpful, like "OK" or "-unknown-". Every MAPI failure should be reported in one format that includes the numeric code, so reports can be looked up reliably.

Right now GetErrorMessage checks whether the code is from 0 up to but not including ErrorMessages.Length. If it is, it returns the matching phrase from the table. Only codes outside that range fall through to string.Format("MAPI error {0}.", code). So a user sees text such as "General MAPI failure." or "-unknown-" with no number, and code 0 comes back as "OK" even when shown as an error. The table depends on its order matching the MAPI codes exactly, which is hard to check. I could fix or extend the table, or add the code to each phrase, but then two formats stay in use. Dropping the table and always using the formatted fallback gives one predictable message.

Negative and large codes already use the fallback, so they do not change. Code 0 and every code inside the old table range now read "MAPI error N.". I still need to check whether any caller matches on the old text, for example "User aborted." to treat a cancel quietly. Such a caller would need to compare the integer code instead. A test should confirm that codes 0, 1 and one past the old range all give "MAPI error N." with the number.